The "add admin" option in the overview tab is decided wrongly. It is meant to be blocked whenever an alarm key exists, but today it is blocked whenever a root key exists, and an alarm key has no effect at all. Adding an admin should again follow the documented rule.

CanAddAdmin gathers the ROOT_ACCESS_KEY entries into regules and returns false unless there is exactly one of them and no alarm key. That key's RootID must then be 1. The trouble is hasAlarmKey. It tests for KeyType.ROOT_KEY, which probably stood in because the enum had no alarm kind. Now that KeyType has ALARM_KEY, I check for that. The summary comment also still speaks of "Admin" and "Alarm" keys, so I will reword it to say root-access key and alarm key, which match the enum names.

I considered keeping ROOT_KEY as well, but the documented rule mentions only alarm keys, so I drop it. The new values are appended after TIME_CLOCK_KEY, so the stored numbers of the existing kinds stay the same. Tests should pin these cases: one root-access key with RootID 1 and no alarm key gives true; adding an alarm key gives false; a root key alone no longer blocks; two root-access keys give false; and RootID 2 gives false.